The refund flag on imported transactions is computed the same way in four places, and each copy compares the expense type against the bare numbers 13 and 24. Nothing at those sites says what 13 and 24 mean, so a reader has to go elsewhere to find out that they are retained credit and credit note sales. The same kind of bare number appears in the posting filter elsewhere. The expense types should be named wherever they are compared, with no change in which transactions end up flagged as refunds or posted.

The refund flag is set in four places during import: two sections reading from lRObject, a further one that also sets CreatedDate, and the credit-note line loop reading from lLines. Each copy uses the same expression. IsReFund is true only when ExpenseTypeID is positive, is not 13, is not 24, and SdlCache.IsRefund says so. The positive check stops the -1 default from reaching the cache lookup. In the credit-note loop, a missing or non-positive expense type defaults to 24, so those lines are never refunds.

The problem is readability and drift. The numbers carry meaning only through comments, and the comments say "types 13 and 24" without naming what those types are. Another file has the same issue: its posting filter compares against 6 and 24. The enum it needs, Enums.ExpenseTypeConsts, is probably defined in another file. It has to hold RetainedCredit as 13, CreditNoteSales as 24 and CommissionsPaid as 6. I still need to confirm those exact values before relying on them, because a wrong value would silently change which rows count as refunds.

I considered pulling the four identical expressions into one helper. That would remove the duplication, but it adds a new member. The smallest change that names the values is to replace 13 and 24 at each site with casts of the enum members. The expression's shape stays the same, so behaviour is clearly unchanged. A helper can come later if wanted. I also leave the credit-note default of 24 as a literal for now. The comment above it explains the value and ties it to the exclusion that follows, so the line still reads correctly. Naming it CreditNoteSales too would be a reasonable follow-up.

The edge cases all come from ordering and defaults, and none of them move. The ExpenseTypeID > 0 guard stays first, so -1 never reaches SdlCache.IsRefund. The exclusions are still checked before the cache, so types 13 and 24 are never refunds, whatever the cache says. The credit-note loop still falls back to 24 and is therefore never flagged. The casts are compile-time constants, so evaluation is the same as before.

In the other file, the posting filter gets the same treatment. The comparison with 6 becomes CommissionsPaid, and the final check against 24 becomes CreditNoteSales. Its logic is unchanged: under CloseAndPost it still rejects transactions whose GLCode ends with " (Credit Note)", those not marked ExcludeFromOthers, and commission expenses. It still rejects anything that is a refund, has a PaymentTypeID, or has no expense type. I should also search for any other bare 13, 24 or 6 compared with ExpenseTypeID, so the naming is consistent across the code.

A test should fix the refund flag for representative inputs: -1, 13, 24, and a type the cache marks as a refund. The flag must be false, false, false and true respectively. The test should also check that the cache is not consulted for -1. For credit-note lines, a missing or zero ExpenseTypeID should give 24 and IsReFund false. For the posting filter, a CloseAndPost case with expense type 6 should be rejected. A non-refund transaction with type 24 should be rejected in any mode.